The comment above the ThirdTutorial mission description says the heavy wreckage props "fire on the outer lanes", which reads as though the wreckage shoots at units. What actually happens is that the wreckage burns and blocks those lanes. The comment should say that plainly, so anyone tuning this tutorial is not misled.

The registration for ThirdTutorial (Boston, Massachusetts, Levels.Boston, Idle AI) is preceded by a two-line comment. It says the heavy wreckage props fire on the outer lanes, refers to OnMissionStart, and notes that repairs keep the player's ironclads going. In a naval tutorial, "fire on" means shooting, so a reader could think the wreckage is a hostile emplacement. The intended meaning is that the wreckage is set burning at mission start and stands in the way of the outer lanes. I still need to check in OnMissionStart that the wreckage is ignited there and blocks rather than attacks.

I'll rephrase the comment to say burning wreckage, set going by OnMissionStart, blocks the outer lanes. I'll keep the remark about repairs sustaining the ironclads. The Describe call and its arguments, along with IncludedInTheDemo, stay exactly as they are, so behaviour does not change and nothing needs a test.